The AWR300 task tools, and many other device tools, report connection failures through a bare `Resources` reference. It no longer resolves to the project's own string table, so these error handlers don't build or pick up the wrong strings. They should reliably show the project's connection-error message.

In this file, both RunWorkerCompleted handlers check `e.Error`. When it is set, they call `NotifyError` with `Resources.Error_Awr300Connection`, the error, and a "Retry" caption, then return. The bare `Resources` name depends on what the compiler finds first from this namespace. Probably another `Resources` type, or a namespace of that name, is now in scope, so the lookup becomes ambiguous or binds to the wrong class. Qualifying the name as `Properties.Resources` pins it to the project's generated resource class. I prefer that to adding a using alias in each file. A global rename of the resource class would be far more invasive.

The same bare reference occurs across many forms: erase, alerts, upload, vibration, the HR5 and XRS tools, and the device reader's `Error_DeviceConnection.Replace("[DEVICE]", Text)`. All of them need the same qualification. Behaviour stays the same: the message, the Retry caption and the early return are unchanged. The real check is that the project compiles. A test could also confirm that the connection-error string shown on a worker failure is the expected resource text.